Sprite-based number displays sometimes render incorrectly. Setting a value equal to the one already held shows no digits when nothing has been built yet. Digit sprites pulled from the pool, or added to a scaled or moved parent, end up with the wrong position and scale. Digits should always appear, laid out locally under their parent.

The Value setter only rebuilds when value != _value. A fresh instance whose _value already matches the first assigned value (probably the default 0) never creates any digit sprites, so _spriteTexts stays empty and nothing shows. I'll also let the rebuild run when _spriteTexts.Count is 0, rather than adding a separate init call or a "dirty" flag. That way the first assignment always produces digits, and the existing early-out still skips repeated sets once sprites exist.

The second problem is parenting. SetParent(t) keeps world position by default. A pooled digit that was detached carries over its old world transform, and its local position and scale then come out wrong under a parent that is scaled or moved. Using SetParent(t, false) when attaching, and SetParent(null, false) in DeleSelf, keeps local values throughout. A test should set the initial value and check that the digit count matches. It should also recycle sprites under a scaled parent and check that their local scale stays as expected.